When a daily total variable is mapped in the template editor, every occurrence of the current variable's text on that template line gets rewritten. That includes places where the name only appears inside a longer token or as plain text. Only the actual variable reference should be replaced, so other content on the line is left intact.

Right now the row handler takes the line at lineNumber in templateFileContents and calls Replace with the bare currentVariable value. It swaps in "var.DailyTotal." plus the chosen DailyTotalVariableSelection with its spaces removed. A plain string Replace matches substrings, so if currentVariable is a prefix of another variable on the same line, that other name gets corrupted too. Any other text that happens to contain the name is rewritten as well. The comment above even says every occurrence is replaced.

On these lines the real reference is probably followed by a comma, so I'll match currentVariable plus "," and put the comma back after the new name. I'm choosing this over a regex word boundary because it stays a plain Replace. The catch is that a reference at the end of a line, or one followed by something other than a comma, will no longer be replaced. I need to check the template format to confirm that case doesn't occur. The comment should be updated to describe the comma rule. A test should cover a line where one variable name is a prefix of another, and a name that appears without a trailing comma.